The input-status display handler is hard to read. Its three status buffers are called status1, status2 and status3, and its three icons are called icon1, icon2 and icon3. A reader has to go back to the dictionary keys and the image-list order to learn which buffer is open, active-open or tamper, and which icon is red, green or purple. A leftover comment about creating barcodes sits above the project-resources import and refers to nothing. I want the names to say what they hold and the stray comment gone, with the on-screen behaviour staying exactly the same. This fits the renaming being done across the other forms.

The handler first checks that the status dictionary has the keys ZONES_OPEN, ZONES_ACTIVE_OPEN and ZONES_TAMPER. It then declares three byte arrays as null and assigns them from those keys on separate lines. It checks that none is null and that each is at least Math.Ceiling(MAX_INPUT / 8) bytes long. After that it clears and rebuilds the four list views. It builds an ImageList from red, green and purple icons, in that order, so index 0 means open, 1 means normal and 2 means tamper. For each input it tests a bit in the first array for open, then a bit in the third array for tamper.

The need is only readability. "status1" and "status3" give no hint that the open test comes before the tamper test, and "icon2" gives no hint that it is green. The existing comments already carry that meaning in prose. The names should carry it too, so the comments and the code agree. The barcode comment sits above nothing barcode-related and only misleads.

I rename the arrays to zonesOpen, zonesActiveOpen and zonesTamper, after their keys. I rename the icons to iconRed, iconGreen and iconPurple, after their resources. I also fold each array's declaration and assignment into one statement, because the null initialisers are overwritten right away and add nothing. I could have named the arrays by role, such as openBits, but the key names tie each variable directly to its dictionary entry. Naming the icons by colour rather than by state matches the resource names and leaves the state mapping where it belongs, in the ListViewItem image index. I keep the duplicated Math.Ceiling expression, the Math.Pow bit tests and the icon dispose calls as they are. Changing them would turn a rename into a behaviour change, which is not the point here.

Several details must stay fixed. The key lookups happen inside the ContainsKey guard, so assigning at declaration cannot throw where it did not before. The null check still runs on the values, because a key can map to null. The order in which the icons are added must stay red, green, purple, since the item indices 0 and 2 depend on it. zonesActiveOpen is still only checked for null and length and never picks an icon, as the comment says. Open still wins over tamper when both bits are set. I need to confirm that the names are unused elsewhere in the method and that nothing else in the file refers to status1 through status3 or icon1 through icon3. That probably holds, since they are locals. I also still need to check that removing the comment does not orphan a using directive that someone expected to keep. The barcode comment has no barcode directive below it, so nothing is lost.

Nothing outside this method has to change. The matching local renames in the area, user and zone forms follow the same approach, such as listaModelliR400 becoming listaAreeR400, number becoming inputIndex and num becoming area or areaIndex. They are independent of this file.

A test should feed the handler a status dictionary with chosen bits and assert the outcome. An input with only its ZONES_OPEN bit set should land with image index 0. One with only its ZONES_TAMPER bit set should get index 2. One with both set should still show as open. Any other input should show as green. Arrays shorter than the required length should leave the lists untouched. A missing key or a null value should also leave the lists untouched. These results should match the current behaviour exactly.